The HART service screens need to follow updated shared APIs. Reading trim info from a device should use output-only parameters. Arrow-key navigation and the F1–F10 keyboard function setup should no longer rely on the selection-feature values these screens pass today. Both the trim screen and the other service screen need updating. Arrow keys should keep moving the selection, the function keys should still be assigned, and the sensor trim flow should still read its high and low values.

Right now the trim screen calls device.GetTrimInfo with ref for this.trimInfo, lowValue and highValue. GetTrimInfo is being changed to use out parameters, so these call sites have to use out as well. This changes one thing. With ref, a failed call could leave this.trimInfo at its earlier value. With out, the callee must assign it on every path, so a false return probably leaves a default or freshly written value. The comment says controlPoint is set only for High and Low trims and otherwise keeps its previous value. That comment covers controlPoint, not trimInfo. I still need to check whether anything reads trimInfo after a failed call. The locals lowValue and highValue also no longer need to be set before the call.

Navigation is the second part. The Up/Down and Left/Right handlers call GetNextSelectionInColumn and GetNextSelectionInRow without a features argument on this screen. The other service screen passes its SelectionFeatures property. I am settling both on an explicit 0. SetSelectedFeatures on refChannelControl and ucInputBox gets 0 in place of SelectionFeatures.Digital and SelectionFeatures.AlphaNumeric, and the ColumnMax + 1 offset stays. I could have kept passing the enum values, but 0 likely means no feature filter, so navigation no longer depends on per-control feature flags. I should confirm that reading of 0 in the helpers. Tests should check that arrow keys still move between cells, including starting from no selection (row or column -1). They should also check that F1–F10 are still bound before base.SetKeyboardFunctions runs, and that High/Low trims still set controlPoint.